Saving on the alerts page does not work as it should. The run log details drop to empty values after a save. Loading the alert rows can fail. Alerts marked Resolved are often not saved at all. Retry and resolve processing looks up the wrong job run log for each group, and it can crash when an alert's sync job log cannot be found. After a save, the page should still show the run log it was opened for. Every Retry and Resolved mark the user made should be applied to the correct run log without throwing.

On a valid save the handler calls HookupRunLogData(0, null), so the run log header is rebuilt from id zero instead of the ids the page was opened with. I will pass the MftJobRunLogId from the query string. MftSyncJobLogId is optional, so an empty value becomes 0, the same default the grid query already uses. The grid's data query calls long.Parse on the query string inside the where clause of a query over db.vwMftAlerts. A LINQ provider probably cannot translate that call. Parsing into a local variable before the query leaves only a plain value comparison in the where clause.

The ordering of the save is the subtler bug. The retry list is built, and each group is processed and saved on its own. Only later is the Resolved list built from the grid. Something in between rebinds the grid, and the rebind resets the checkboxes, so the Resolved marks are gone by the time BuildResolvedList reads them. I could try to avoid or delay the rebind. The simpler fix is to read both lists up front, before any processing, and then process them in the same order as now. Processing behaviour does not change; only the point where the user's input is captured moves.

In the per-group processing, groups are keyed by MftJobId, but the code passes group.Key to db.MftJobRunLogs.Find. That looks up a run log by a job id. I will take MftJobRunLogId from the first alert in the group instead. That relies on every alert in a group sharing one run log, which probably holds on this page because all rows come from a single MftJobRunLogId. The sync job log lookup inside jobRunLog.MftSyncJobLogs uses First(), which throws when nothing matches. I will switch it to FirstOrDefault(). I still need to check that the code after it copes with a null syncJobLog and does not simply fail one line later.

Tests should cover a few cases. A save should leave the run log header showing the query string ids, both with and without MftSyncJobLogId. The grid should load without a translation error. Resolved checkboxes ticked together with Retry ones should both be saved. The run log used for each group should match the alerts' MftJobRunLogId, not their MftJobId. An alert whose sync job log is missing should not abort the save.